The UI test suite has two tests that each log in, confirm the logout popup and wait for the login screen, then check different results of the same logout. This duplicates slow end-to-end setup. The suite should cover those logout outcomes in a single scenario, so it runs faster without losing anything it checks.

Right now `LoggedIn_LogoutAfterTheConfirmation_LandsOnLogin_AndUnsubscribesTheDevice` taps `connected_button`, waits for `LoggedInView`, logs out through `logout_button` and `logout_popup_button`, lands on `LoginView`, and waits until the cloud no longer lists `PushToken` for the user. `LogoutClearsTheStoredLogin_SoARestartAsksForItAgain` repeats that whole login-and-logout flow just to check that `Settings.Username` and `Settings.Password` are empty, that `Settings.Gateway` is null, and that `Start(_deviceDir)` comes back to `LoginView`. Both follow the same user path, so I am folding the second test's assertions onto the end of the first and renaming it to say it also clears the stored login. A short comment on the restart keeps the reason for it.

The order matters. The settings checks and the restart have to come after the unsubscribe wait. Restarting before the device is unsubscribed could probably disturb that check. The merged test should still pin down all three outcomes: landing on login, the device being unsubscribed, and a cold start asking for credentials again. The other test files lose some cases as well, so I will check that what they covered is still tested somewhere.